Loading a rune or race icon into a UITexture means calling a static IconTextureHelper method and passing the texture as its first argument. This reads awkwardly at call sites. We want these loaders callable directly on the texture being filled, with unchanged behaviour.

Right now UnlocksListEntry loads its icons by starting coroutines from IconTextureHelper.SetRuneImage(this.Texture, ...) and IconTextureHelper.SetAvatarImage(this.Texture, ...). The texture is really the subject of the call, but it sits in the argument list. I want the rune and race branches to read as this.Texture.SetRuneImage(...) and this.Texture.SetAvatarImage(...). The cleanest way is a static extension class next to IconTextureHelper. Each method there only forwards its arguments to the existing static loader. That keeps one implementation, and existing static callers keep working without edits. I'd rather not move the logic into the extensions or make IconTextureHelper itself static, because that would touch every other caller.

The forwarders return the helper's IEnumerator unchanged, so StartCoroutine receives the same enumerator as before. The TrimEmptyEdges option and the null options for the race case pass through unchanged. Other call sites can switch to the extension form over time. A test should check that both forms give the same texture result for a given rune id and race id.